In the collision check between humans and wrecking balls, the cast result is stored in a variable named `tt`, which says nothing about what it holds and makes the distance test hard to read. Give it a descriptive name so the logic is easier to follow and maintain, without changing behaviour.

Inside the loop over objects `t`, when `t is WreckingBall`, the code casts it with `as` into a local called `tt`. It then checks whether `h.RectangleHumanOutside` intersects the ball's `RectangleTaWOutside`. If so, it compares `Vector2.Distance(h.Center, tt.Center)` against `h.LengthHalf + tt.Radius` and plays `punch` when the human is alive. The name `tt` is the only problem: a reader has to look back up to the type test to know it is a wrecking ball and not some other trap or wall.

I am renaming the local to `wreckingBall` and leaving the `is` check plus `as` cast as they are. Folding the two into a single pattern match would also read well, but it would change more than the readability fix needs. The rename is local to this block, so no other code needs to change, and the comparison still uses `<=` as before. No new test is needed. Existing collision behaviour should stay the same, with the punch sound playing on contact with a living human.